Under Mono, deleting a menu item from the tree can leave the selection on a node whose data is already gone. The selection may sit on a child of the deleted item, or land on its first child. Either way the editor shows or acts on stale entries. After a delete, the selection should land on a live item: the next sibling, else the previous one, else the parent.

Today the delete path checks that l_oParentMenuItem.Nodes contains oTreeNodeToBeDeleted and then removes it, without touching the selection. Under Mono that is not enough. If the selected node is a descendant of the removed item, the selection stays on it. If the removed item itself was selected and a click on a label has blocked the collapse, Mono hands the selection to its first child. In both cases the selected node's data has already been deleted. The fix is to move the selection before the remove call. I walk up from the TreeView's SelectedNode through Parent. If I reach the node being deleted, I select its NextNode, else its PrevNode, else l_oParentMenuItem, and stop. I check oTreeView for null because the node may not be attached to a view.

Setting the selection after the removal would be too late, since Mono has already picked a child by then. Clearing the selection seems worse for the user than moving it to a neighbour. The selection change probably fires the view's selection handlers. Those handlers still need a look to confirm they cope while the item is still in the tree.

Tests should cover three cases. First, deleting a selected item that has siblings after it lands on the next one. Second, deleting the last sibling lands on the previous one. Third, deleting the only child lands on the parent. Deleting an item whose child is selected should behave the same way, and an unrelated selection should stay where it is.